Tapping a language soon after pressing back on the language select screen makes the new download panel vanish about a second later. A panel shown again must stay visible, and a panel shown without animation should finish showing at once, as an animated one does.

The hide coroutine raises onHideComplete, waits one second, then calls gameObject.SetActive(false) whenever deactivateOnHide is set. It never checks whether Show ran during that second. So a panel hidden by back and reopened by the next language tap gets switched off by the stale coroutine. Show also has a gap: a position set without animation never reaches ShowComplete, so _isActive stays false and listeners never hear that showing finished.

I could stop the coroutine when Show is called, but that means storing a handle. Checking _isHidden after the wait is simpler, because Show already clears it. For the non-animated path, Show will call ShowComplete itself once _isHidden is cleared, and the comment on PositionPanel needs updating to match. A test should open the panel for one language, press Escape, wait a second and a half, tap another language, and check that DownloadText still exists.